The adventure map nodes keep press, release, over and out tweens as Tween objects. They need tweens that are built idle, then started, paused and started again on input. Today a Tween cannot be created with its target values as a plain object and its easing given by name, such as "ElasticOut". It also cannot be paused with Stop and continued with Resume, or marked (CanBeReuse / CanNotBeReuse) to rewind after finishing so it can play again. Without this, each hover or press needs a fresh tween, and the node animations cannot be driven.

Tween already has a constructor that builds the tween and then calls Kill, so it does not run until something hooks it back up. It also has a Complete event. Each tween drives itself through the shared Ticker's Tick event into OnTick, tracking time against endTime. The node code wants to hold one tween per interaction and replay it, but nothing public re-attaches a killed tween to the ticker or rewinds it. I will add a constructor that takes the target, an anonymous vars object, an ease name and a completion callback. It delegates to the existing constructor through TweenProperties, kills itself at once, and wires the callback onto Complete.

I resolve the ease name by reflection rather than adding a lookup table. EaseOf splits the name at the first "In", or else at "Out". The part before the split names a type under the Easing namespace, and the rest, prefixed with "Ease", names a method on it. A null name passes a null ease, which the constructor documents as linear. The lookup is case-sensitive, and a name with neither "In" nor "Out" gives a split index of -1 and fails, so callers have to use exact names. I still need to check that the Easing types and their Ease* methods really follow that shape.

Stop kills the ticker subscription. If the tween is marked reusable and time has reached endTime, Stop also sets time back to 0. Resume subscribes OnTick again, but only if there is no ticker and time is at most endTime. A test should check several things. Stop followed by Resume must continue from the same time. A finished reusable tween must replay from the start after Stop. A finished non-reusable tween must not rewind. The completion callback must fire once per run.